Issue 11: under Mono, the program panel's grids misbehave. A section typed by hand into the sections grid's new row, cell by cell with Tab and Enter, is not reliably stored or sent to the register when Send Settings is pressed. After generating dummy products (or loading them from a spreadsheet), the products grid does not show all of them, and entering the grid's empty new row can add a blank product. Only rows the user actually typed should be saved and sent, and every generated or loaded product should appear. Otherwise the register's data is wrong.

The send handler builds a SettingData and, for fewer than 10000 product rows, calls SaveSettings, reading straight from the DataTables behind the grids. Under Mono two things go wrong. Just entering a grid's new row stores a blank row in the table. A row the user is typing stays a pending row of the table's view until it is left, and .NET would commit it at that point. So the tables hold blank rows and can miss the last typed row. Before anything is read, for each grid (vat rates, sections, headers, products, cashiers, exchanges, other payments) I will end the grid edit, call EndCurrentEdit on the table's binding, and remove any row whose values are all DBNull. Patching SaveSettings or each upload path would be more work, and this catches every grid in one place.

The products grid has its own problem. btnCreateDummy_Click clears dtProducts and refills it. Mono's grid treats the first row added to the emptied table as an entry into its new row and then hides the last product. The XLS import clears and refills the same way. In both places I will set AllowUserToAddRows to false around the refill and back to true afterwards. In the XLS path the restore comes after the error branch, so the new row comes back even when loading fails. Removing rows that are entirely DBNull is safe, because a real row always has at least one value. A partly filled row is kept as typed.

The tests drive the grid the way a user does. The first types "8", "manav", "1" and a price into the sections new row, moves back to the new row, sends, and asserts that the register has section 8 named MANAV. After the store is reloaded, it checks the stored price is 2.5. The second generates 30 products, asserts that 30 non-new rows are visible, enters the new row, sends, and asserts 30 products on the register and 30 in the reloaded store.